Renaming a device instance within its current parent skips the duplicate-name check, so a device can take the name of a sibling that already exists. The edit should be rejected with the same "already exists" response used when the device moves to a new parent.

In the edit device instance command, the duplicate check `newParent.DevInsts.Contains(updatedSettings.Name)` runs only in the branch where the parent changes. The comment even states that a rename within the same parent goes ahead unchecked. In the else branch, `newParent` is simply set to `oldParent`. So a same-parent rename to a sibling's name passes through, and the parent's collection probably ends up with two devices under one key, or one overwrites the other.

I'll add the check in the else branch, logging the same warning and returning `ObjectAlreadyExists`. It has to be narrower than the moved-parent check in two ways. The device itself is already in `oldParent.DevInsts` under its old name, so I only check when `oldName != updatedSettings.Name`. I also skip the case where the entry found is `updatedDev` itself. That way an unchanged name, or one that resolves to the same object, doesn't reject its own edit. I'll update the comment as well.

Tests should cover three cases. Renaming to a sibling's name in the same parent fails with `ObjectAlreadyExists`. Renaming to a free name still succeeds. Editing settings without changing the name still succeeds.